The waveform analysis code mixes up its units. In the per-channel peak/RMS computation, several counters are named as if they count samples when they actually count frames (one value per channel). The returned per-channel peak arrays are labelled "Channels", a name that clashes with the integer channel count in the same method. The thumbnail path also declares several locals it never uses. The results are correct, but the names make the RMS maths look wrong and invite a real unit bug later. I want names that say what they hold, with identical output.

ComputePerChannelPeaksAndRms opens the file with AudioDecoder and divides reader.TotalSamples by the channel count. The comment on that line already says the result is a frame count per channel, but the variable is called totalSamples. The bucket width derived from it is samplesPerBucket. The running counter is runningSamples, and it goes up once after the inner loop over channels finishes, so it also counts frames. The RMS divides runningSumSq by runningSamples times channels. That is correct, because the sum of squares gathers every channel's value. But with "samples" in the name, it reads as if interleaved samples were being multiplied by the channel count a second time. Someone tidying this up could easily "fix" it into a bug.

The cause is only vocabulary. The code never separates interleaved samples from frames, even though the example comment walks through both: 960000 interleaved samples over 2 channels give 480000 frames, or 600 frames per bucket at 800 buckets. I'm renaming the three counters to totalFrames, framesPerBucket and runningFrames so the names match that comment and the division by channels reads as intended. I considered the other fix the code seems to offer: count interleaved samples and drop the multiply. That would rewrite the bucket arithmetic, and any slip there would move bucket boundaries, so the output could change. That is not what I want here. Renaming keeps the arithmetic exactly as it is.

The tuple element named Channels has the same kind of problem. Inside the method, channels is an int. At the call site the tuple is unpacked into a variable called channels, which is then passed as Peaks to WaveformPeaksData. I'm naming the element Peaks and the local peaks, which matches the peaks array the method already builds and the record's own property name. In the thumbnail path, the code declares six locals for mins, maxs, rms, duration, sample rate and channel count, then uses only mins and maxs. A single deconstruction with discards for the rest says that openly, and the surrounding catch-and-placeholder behaviour does not change.

The edge cases should behave exactly as they do now, since only names change. Math.Max(1, …) still keeps the bucket width at least one frame for very short files. The partial-bucket flush still runs only when currentBucket is below buckets and the running frame count is above zero, and it still divides by frames times channels. Buckets the audio never reaches stay at zero, so each array still has exactly buckets entries. Early exit once the last bucket fills is probably unaffected too, but I'll check that the loop condition doesn't refer to a renamed variable.

The wider codebase is getting the same frame-versus-sample treatment. The player's fade step and in-point position are moving from hard-coded stereo values to Channels and SampleRate, and the AES67 input is renaming its interleaved count to sampleCount. So in this file I'll stick to frames for per-channel counts and samples for interleaved counts. Callers of ComputePerChannelPeaksAndRms only get the tuple by position or by deconstruction, but I'll search for any use of the old .Channels element name before I finish.

A test should check that nothing moved. For a fixed stereo fixture, the peaks and RMS arrays should be the same before and after. The peaks array should have one row per channel, each exactly 800 entries long. A constant-amplitude signal should give an RMS equal to that amplitude in every full bucket, which pins the frames-times-channels divisor. A clip shorter than 800 frames should exercise the width-of-one path and the zero padding.